The command helpers no longer build. They refer to members of the `MethodElements` and `NavigationType` enums by names that do not match the current enum definitions. Across the project, the same roles appear as `MethodName`, `FunctionName` and `Methode`, and as `Parameter` and `Paramstring`.

I want every caller to use the enum's current member names, so the project compiles again. Script command lines must still be parsed, validated and dispatched exactly as before, including navigating to the desktop.

In `ProcessCommand`, each line goes through `EvalManager.AnalyseCommand` and is rejected unless exactly one key is the method name. The parameter values are collected with their quotes stripped, and any `extraParams` are appended after them. The method name is lower-cased and passed to `ProcessSingleCommand`. The code looks these keys up as `MethodElements.MethodName` and `MethodElements.Parameter`. The navigation case calls `HandleCommand` with `NavigationType.desktop`. The enums now probably spell these `functionName`, `parameter` and `Desktop`, so these references no longer resolve.

The names matter beyond compiling. `AnalyseCommand` builds its regex group names from the enum's `ToString()`. It then maps each capture back with `Enum.Parse` on the group name. An obvious shortcut would be to add alias members to the enum with the old names. I rule that out: two names sharing one value make the `ToString()`/`Enum.Parse` round trip ambiguous, which could mislabel captures. So I update the callers to the single current spelling and leave the enum as it is.

The rest of `ProcessCommand` is unchanged: the exactly-one check, the `extraParams` appending and the lower-casing all stay. The same renaming has to reach:
- the layout menu code that checks for `togglecellvalue`;
- `EvalManager.AnalyseCommand` and its two `Execute` paths;
- the queue handler, which still uses `Methode` and `Paramstring`.

Other project files may need the same update, which still needs a look.

A test should check that a line such as `name(a,"b")` yields exactly one function-name key and two parameter keys, with the quotes removed. It should check that a line with no name, or with two names, takes the error path and runs nothing. It should also check that the navigation command still reaches `HandleCommand` with the desktop value.